When a player cancels a matchmaking search, the countdown coroutines started on joining a room keep running. The countdown text can keep updating, and a computer opponent can still be set up after the player has backed out. Cancelling should fully stop the countdown, so a later search starts fresh and waits the full time again.

When the room is joined, the code sets waitingInRoom to true and starts TextCountDown and IACountdown using the IEnumerator overload of StartCoroutine. The comment there says both stop when waitingInRoom goes false, and cancel does set it to false. But these coroutines probably sit in a wait between checks, so the cancel isn't seen right away. If the player cancels and searches again within that window, waitingInRoom is already true again and the old coroutines carry on. They then run next to the new ones and read the timeCount that cancel has just reset. I need to stop them for sure at cancel time.

Stopping an IEnumerator-started coroutine needs the enumerator or a Coroutine handle to be kept. The simplest fix is to start both by name, as strings, and call StopCoroutine with the same names in the cancel path, next to the timeCount reset. Stopping a coroutine that isn't running is harmless, so cancelling before any room was joined is fine. I'll also update both comments. A test should cancel during the countdown, start a new search, and check that only one countdown runs and that it takes the full timeToFindOponent before the computer joins.